Code built with this library names the database type with values the enum (probably VxDbType) does not have, such as SqlServer, MSSql, Int, VarChar, NVARCHAR or StoredProcedure, so it does not compile. Those names should be accepted and should mean SQL Server.

Today the enum has only Undefined, None (equal to Undefined), Sql = 1, Oracle = 2 and Access = 3. Callers write other names in the same place. Some are other spellings of SQL Server. Others are column-type names like Int, BigInt, String or VxStringType, which still end up sending the parameter to SQL Server, because SqlParameter takes the column type from the value. StoredProcedure is also used there, and why is unclear, but it also means Sql.

I am adding these names as aliases equal to Sql rather than as new numeric values. Any switch or equality check on Sql then treats them the same without further edits, and Oracle and Access are untouched. One effect is that ToString or Enum.GetName on value 1 may now return any of these names. Code that stores or compares enum names as text probably needs a look. Enum.Parse on the new names now succeeds. A test should check that every alias equals Sql and that Oracle and Access keep their values.